The tutorial scenes each keep a field that holds the player's real sling range upgrade level while the scripted demo shot forces it lower. This field is named bakSlinshotRangeMult. The name is misspelled. It also claims to be a range multiplier, but the field holds an upgrade level taken from the profile, with -1 meaning nothing is stored. That misleads anyone reading the save-and-restore logic. The field should have an accurate, correctly spelled name in every tutorial scene that uses it. Behaviour must stay exactly the same, so the player's upgrade is still restored only once.

In this hive tutorial scene, the demo step reads the profile's SLING_RANGE level into bakSlinshotRangeMult and sets the live level to 1 so the scripted pull lands predictably. It is put back in two places. One is after the launch, in the coroutine that bails out unless the assault state is still INTRO. The other is in HiveTutSkip. Both guard on the field being >= 0 and reset it to -1 afterwards, so whichever path runs first does the restore and the other does nothing. The logic is fine. The problem is the identifier: "Slinshot" is a typo, and "RangeMult" wrongly suggests a float multiplier when the field is really an int upgrade level. The surrounding comment already describes it as the "sling range level", and the name should match that.

I'm going with savedSlingRangeLevel. It states what the field is and when it is valid, and it fits the comment. I'm deliberately not touching the logic, for example pulling the duplicated restore block into a helper on the base scene. That would be a bigger change across several scene classes, and this should be a pure rename. The same field with the same name appears in the cactus, rubble, statue and fragmentation tutorial scenes, so I rename it there too for consistency. One of those files has a comment that mentions the field by name, and that comment needs updating. In the fragmentation scene the sibling field bakArrowRangeMult keeps its name in this change. Other scenes probably follow the same pattern and still need a search.

Nothing here is serialized by name as far as I can tell, because the field is private or implicitly private. Even so, I should confirm that no reflection or inspector setup refers to the old name. The test is behavioural. After the tutorial completes normally, and separately after skipping mid-demo, the profile's sling range level must equal its value from before the tutorial, and it must never be written back twice.